The MPR control code still declares and imports under the old Valvaren.Galvoto namespaces, while the framework and the new tests use Valvaren.Hrs. The zoom-to-anatomy control needs to live in and reference the Valvaren.Hrs namespaces so everything compiles and resolves consistently.

This file sits in Valvaren.Galvoto.Mpr.Control and pulls its domain objects, MPR transforms and common transforms from Valvaren.Galvoto.DomainObjects, Valvaren.Galvoto.Mpr.Transform and Valvaren.Galvoto.Common.Transform. The framework imports already use Valvaren.Hrs.Framework. The tests I'm adding import Valvaren.Hrs.Mpr.Control, Valvaren.Hrs.Mpr.Transform, Valvaren.Hrs.DomainObjects and Valvaren.Hrs.Common.Transform. They can't see this class while it keeps the Galvoto namespace. The neighbouring control files get the same move, so a partial rename would leave types split across two namespaces.

I'm changing only the namespace declaration and the three Galvoto usings to their Hrs equivalents. The class body stays untouched, so the behaviour should not change. Aliasing the old names or keeping both usings would only hide the mismatch. Some namespaces the files import have no declaring part, and those need empty stub declarations so the usings resolve. A build plus the MPR transform and handler tests should confirm that the types resolve from the new namespaces.